The method that checks whether the game detection rules need updating uses local variable names that mislead. The one called localMD5File holds the rules text, not a hash. The names should say what each value holds and follow the class's prefix style, with no change in behaviour.

Right now the method downloads the string at KEYFILE into webFile and copies it to m_sServerMD5. It reads GameDetect.oml from GetFolder() into localMD5File, hashes that text with GetMD5String into localFile, and returns true when webFile and localFile differ. The logic is fine, but the names get it wrong. webFile sounds like file contents when it is a hash. localMD5File sounds like a hash when it is the raw rules. localFile hides the fact that it is the computed hash. Anyone reading the comparison has to trace each variable back to see what is compared.

I'll rename them to sServerMD5, sLocalRules and sLocalMD5. These match the s-prefix convention already used by m_sServerMD5. They are locals, so nothing outside the method needs to change. I'm keeping the comparison as an exact string inequality, with the same assignment to m_sServerMD5 and the same file read. Any existing test should still pass unchanged: the method returns false when the server hash equals the hash of the local rules, and true otherwise.